The host tests only exercise the title scene and a new game's party. Nothing checks the map's menus that a player reaches once chapter three begins. We want end-to-end tests that open the party menu and the Nochwood shop through typed commands and check that stats, equipping, promotion, purchases and saves behave as a player would see them.

Today one HostTests fact works out each party member's expected stats inline. It takes jobStatInfo.GetStartingStats for the job, then adds GetLevelBoon for every level from 2 up to pm.level, and compares the result with the member's vitality, strength, defense, speed and range. The new menu tests need the same table calculation to check what the party menu displays. Copying that loop again would let the copies drift apart. So I am pulling it into a static helper that takes a job and a level. Because the menu tests belong in their own file but must share the fixture, output writer and Start helper, HostTests becomes partial and the helper lives with them.

The existing fact should then call the helper, with unchanged results. Level 1 must still give the bare starting stats, since the loop starts at 2. The helper copies nothing itself, so it should return a fresh array from GetStartingStats rather than mutate a shared one. I still need to confirm that GetStartingStats returns a new array each call.